Several local variables in the query core have names that do not match what they hold, and that makes the code hard to read and easy to misread. The delegate selectors for rename, move, delete and reorg use a name whose meaning is unclear. In the picture-count lookup, the variable called nRet holds the count and a plain i holds the return code. A few temporaries exist only to be returned or passed on once. The names should say what each value is. Nothing the code does should change.

Today the four selector methods each build a delegate of their own type: RenamefunktionsDelegate, MovefunktionsDelegate, DeletefunktionsDelegate and ReorgfunktionsDelegate. Each starts from a default target, which is RenameKeyword, changeWort, delKategorie or DBReorgWorte. A switch on modus then reassigns it for Schlagworte, Orte or Kategorien. Any other value logs "Unerwartete Funktion: " and leaves the default in place. The local that carries the delegate is called deffreeztool in all four. The name is unclear and says nothing about the value, which is simply the chosen function. I rename it to fkt in each of them. I keep the initial values and the switch arms exactly as they are, so each modus still maps to the same delegate, and the default path still logs and returns whatever the delegate was set to at the start.

The naming is most misleading in GetAnzahlBilderZuBegriff. nRet is declared as 0, passed by ref into GetCountPicForBegriff, and returned at the end, so it is really the picture count. The library's own return code lands in i, which is checked against 0 and put into the warning. Anyone reading nRet would take it for the status code. I swap the meanings. The count becomes anzahl, is passed by ref and is returned. The return code becomes nRet, is compared with 0 and is logged in the "Fehler in GetAnzahlBilderZuBegriff, Returnwert: " warning. The existing comment still holds after the renames. If the call throws, anzahl stays 0. If the code is non-zero, there is only a warning, and the count that was written is still returned.

Two smaller spots only add noise. In the method that determines the service proxy, a string s is declared and assigned from serviceProxy just before the return. I return serviceProxy directly. Because serviceProxy starts as "", the catch path that logs "Problem beim Ermitteln des Service-Proxies: " still yields the empty string. Further down, szHelp only holds "dynamicselect " + command for a single call to MarkBilderZuKriterien. I pass that expression inline. The argument is the same string, and the call still sits inside the same try, so the catch around it behaves as before.

I considered going further, for example by folding the four selectors into a table or giving them a shared helper. That would change structure and could change the default-case behaviour, and this task is about readability without any change in what runs. So I limit myself to renames and to removing temporaries that are used once. That keeps the review trivial, because every edited line maps one-to-one to the old one.

The same problem shows up in the dialog code, so those files get the same treatment. The DlgNew instance called selectNode, which is a dialog and not a node, becomes dlg. The SQL string that actually holds a MessageBox text becomes meldung. The status text called number becomes statusMessage. Other files probably have similar spots, and they are handled in the same spirit. All of these are local, so no callers or signatures are affected. I still want a full build to confirm that no stale reference remains.

A test should fix the observable behaviour so the renames can be shown to be neutral. GetAnzahlBilderZuBegriff should return the count written through the ref parameter, not the library's return code, and 0 when the call throws. Each selector should return the expected delegate for each of the three DbFunktion values, and its initial delegate for an unexpected value. The string passed to MarkBilderZuKriterien should still begin with "dynamicselect " followed by the command.